In the reader app, where no story-tool editor is in the scene, a novel room never tells the server that its scene has loaded, and leaving the room does nothing. The room should acknowledge its scene to the server and leave properly through the server.

Today DoExitRoom in SceneNovelState looks for an EditorController. If it finds one, it calls LoadEditorScene. If not, it falls through silently, so a reader-app player has no way out of a novel room. SceneLoaded invokes and clears the onSceneLoaded callback but sends nothing to the server, so the server probably never learns the novel scene is ready. My fix keeps the editor path as it is. In the else branch I call GameFirebase.ExitRoom with the story id cast to int, then NetworkHelper.SendExitRoom. I also send NetworkHelper.SendSceneNovelAck after the callback in SceneLoaded. The ack is sent whether or not an editor exists. That is probably fine, but it still needs a check against what the editor flow expects.

SceneChat2.CallExitRoom has the same gap, so it gets the same else branch, using state.GetStoryId(). For a test, I build the room without an EditorController and call SceneLoaded, then assert that exactly one 1006 message is sent. After the incoming 1029, I step until a single 1202 exit message goes out.